In the page-drawing routine, the one-slot list that collects the merged rectangles of boxed characters is named `rubilist`. The name suggests ruby text, which it does not hold. Even the comment has to warn readers about that. The local should be renamed so its purpose is clear from the name, with no change to behaviour.

Right now the routine declares a one-element array of ArrayList called `rubilist` and initializes each slot in a loop. The comment above it already admits that only slot 0 is used and that it holds merged rectangles of boxed characters, not ruby text. When a boxed character is laid out, its rectangle dText goes into `rubilist(0)`. Later, a loop indexed by k reads `rubilist(k)` to group and draw the boxes. The name is a trap. This file also deals with ruby, and the page info class has its own `RubiList` member, so a reader can easily think this local is related to it.

I'll rename it to `boxlist` to match how the comment describes it. That means updating the declaration, the init loop, and the two read sites at the add point and the drawing loop. It is a local, so nothing outside the routine should be affected. I still need to check that no other reference to the old name in this routine gets missed. Keeping the array shape as it is keeps the change purely cosmetic. A test only needs to confirm that boxed-character rendering produces the same output as before.